Clearing an image currently does the same thing for every caller. Fighter render images, which are cleared and re-rendered in the fighter detail and more-info views, need different cleanup than storehouse consumable slot icons. Each caller should choose the behaviour it needs.

Right now `ShowGladiator` calls `fighterImg.Remove()` with no arguments and then asks `parent.InstantiateAndRenderFighter` to render into the same RectTransform. The storehouse window calls `icon.Remove()` the same way on a `GFFConsumableStorehouseSlotBase` icon before it destroys the slot. One fixed behaviour cannot suit both cases. The fighter image is rebuilt from a fresh render each time, so it probably should tear down more of what it held. The slot icon's content should probably be left alone. I'm giving `Remove` a boolean and passing it explicitly at every call site instead of adding a default. A default would let existing callers keep compiling without anyone deciding which behaviour they need. Fighter views will pass true and the storehouse will pass false.

The popup helper used by the sell-gladiator confirmation is also getting an extra boolean, so `OnFighterSold` is followed by false, which probably keeps its current behaviour. I still need to find every other `Remove` and popup call across the project. Tests should check that calling `ShowGladiator` repeatedly leaves nothing stale behind, and that removing a storehouse slot does not disturb icon content that other slots may share.